The VPN connection code and nearby network helpers have redundant casts on calls that already return the target type: `AdapterList.GetDnsAdapter()`, `AdapterList.GetVpnAdapter()`, and `RasVpnConnection.FindActiveConnection(entryName)`. Logging calls also build explicit empty or wrapped argument arrays. This noise makes the code harder to read and review. It should be cleaned up with no change in behaviour.

In the VPN class, the PPTP branch casts the result of `AdapterList.GetDnsAdapter()` to `NetworkAdapter` before it builds a `NetworkChangeWatcher`. The connected path and `UpdateDNS` do the same with `GetVpnAdapter()`, and the active-connection lookup casts `FindActiveConnection(entryName)` to `RasVpnConnection`. These casts are probably identity conversions, because the methods already return those types. If so, dropping them changes nothing at runtime. If any of them actually returned a base type, removing the cast would fail to compile rather than misbehave, so the build itself checks this. Null handling stays as it is. The dnsAdapter null check, the `UpdateDNS` early return and the `rasConnection != null` check remain. The connected path still dereferences the adapter without a null check, and the existing comment says as much.

I apply the same cleanup to the sibling helpers in the network namespace. `FlushARPCache`, `GetMACAddress`, `FindAdapterWithRetry` and `GetResourceString` lose their casts. Logger calls move from `new object[] {...}` or `new object[0]` to the params form, and `DeserializeFromFile` loses its explicit null converter argument. I still need to confirm that Logger's methods take `params object[]` and that the null converter is the default. No new tests are needed beyond the existing suite passing and the project compiling cleanly.